When a card has no existing temporary in/out record, the code builds a new TmpCdInOutInfoTemp but only calls Update on it. The record is never saved. A first-time card should get a stored record so later lookups and charge calculations find it.

When tcm comes back null, the code constructs a fresh PMS.Model.parkCharges.TmpCdInOutInfoTemp and sets cd_id to cardNo and the other fields. It then fills in outCarNo and the default operator outUserCode "001" and always calls temp.Update(tcm). An update against a row that does not exist probably changes nothing, so the first pass for a card leaves no stored record. Nothing reports the failure, and the surrounding catch would not see it either.

I'll keep the null check's result in a local before tcm is reassigned, because after construction tcm is no longer null. At the save point I'll branch: temp.Add for a new record, temp.Update otherwise. Re-querying or doing a generic upsert would cost an extra round trip. The population code in between stays shared. A test should cover both paths: a card with no prior record ends with exactly one stored row carrying cd_id, and an existing record is updated without a duplicate row.